Property-changed notifications and property-slot lookups across the UI classes pass bare integer IDs such as 2004, 2003, 9 and 5. These are hard to read and easy to mistype, and they drift out of sync between classes. Every property ID should be referred to by a readable name, with no change in behaviour.

In this file, the Visible setter raises OnPropertyChanged with an NPropertyChangedEventArgs that carries PropertyNames.PropVisible and the literal 2004. The Style setter clears m_CachedRenderer and then raises the same event with PropStyle and 2003. Elsewhere the same pattern shows up in property-bag calls such as GetValue(9), Remove(5) and SetValue(2). Comments there even have to say "slot 9 holds ItemStyle." Nothing ties a number to its meaning. A listener that compares against the ID, or a class that reuses a slot, can silently disagree with the rest.

I'm replacing each literal with a named entry on a shared PropertyConstants holder, for example PropertyConstants.Visible and PropertyConstants.Style here. I'll do the same for FocusCues, Rtl, ItemStyle, ImageList, Text, Font and the others in the other classes. This way the strings stay in PropertyNames and the IDs live next to them. The values must match the old numbers exactly, since listeners and stored slots may depend on them. Probably a test should assert each constant equals its old literal and that the events still fire with the same ID.